In version 3.02.00, the window this test fixture opens inside the main form is cut off at the bottom of the main panel at the form's default size, so part of it is hidden. It should open fully visible inside the main panel without the user resizing anything.

The window that Open(app) returns is hosted in MainPanel. At the form's current default ClientSize of 1100 by 700, the panel's client area is probably not tall enough to hold it. The bottom of the window then falls outside the panel and is clipped. I could shrink the window, make the panel scroll, or anchor or dock the window. But the window's layout is the part users work with, and squeezing it would cost space there. The simpler fix is to raise the form's default ClientSize height to 780 and keep the width at 1100. MainPanel sits next to InfoPanel and the status strip, so how much of the extra height the panel actually gets still needs a check.

The test should pin down two things. First, the window's Parent is MainPanel itself, not some other container. Second, panel.ClientRectangle fully contains the window's Bounds. If the assertion fails, its message should print both rectangles so the size of any overflow is obvious. Both values must be read on the UI thread through Ui.Get.